The persistence tests that build drop piles no longer compile. The pile record's constructor now appears to take its time-placed and aged values under the capitalised names Since and Aged, but the tests still pass them as since and aged. The tests need to build and run again, checking the same behaviour as before.

Two tests build DropRecord values with named arguments: LegacyPileStartsNow and the store round-trip test. LegacyPileStartsNow passes since as NaN to mimic a pile from an old file. The round-trip test passes since, aged and share for the cooked meat, and since alone for the stone. The record's parameters for the start time and age are probably now Since and Aged, likely so they match the properties the tests already read, such as legacy.Since. The lowercase named arguments then no longer bind. share still seems to be lowercase, so I keep share exactly as it is and rename only the two that moved. I could switch these calls to positional arguments instead, but that would depend on the parameter order and hide which value is which. Named arguments keep the NaN legacy case readable.

This is a rename only, so every value stays the same. That includes NaN, 12_345.5, 2.25f and 1.125f, because the tests check exact round-trip values and the not-backdated rule. The other DropRecord call sites in the project probably need the same rename, and I still need to check them. The tests should keep pinning what they already pin. A pile with no recorded time starts counting from now and does not vanish after 500 days. Since and Aged also have to survive a save and reload exactly.